Several methods in MainWindow2 have names that do not match their behavior. CloseSession, RunCycle and ParseItems each take portListLock and work on the serial port list, yet nothing in their names says so. OnPortSelected and TryRefresh are similarly misleading. Anyone reading the device-arrival and window-message handlers is led astray about what runs on those threads. The methods should be renamed to describe what they actually do, with no change in behavior.

CloseSession, RunCycle and ParseItems all take portListLock with the lockTaken pattern. Their doc comments cross-reference one another to explain that the port list is never rebuilt concurrently. OnDeviceArrived starts CloseSession on a highest-priority thread. WindowProc starts RunCycle when a WM_DEVICECHANGE port arrival comes in. StartReceiveThread runs ParseItems. None of these close a session, run a cycle or receive anything, so a reader of those handlers gets the wrong idea. OnPortSelected only calls RefreshView on the PortComboBox items. TryRefresh wraps CheckSoftUpdate and ignores any failure.

I'm doing pure renames and not restructuring. The new names are RefreshDevicesLocked, RebuildPortListLocked, LoadPortList, RefreshPortItems and TryCheckSoftUpdate. The lock is the thing to understand, so the "Locked" suffix appears where the name would otherwise hide it. The cross-referencing doc comments have to be updated with the new names, or they will point at methods that no longer exist. The same applies to the WindowProc comment and to all three ThreadStart delegates. I also rename StartReceiveThread to StartPortListLoad to match. Callers of OnPortSelected and TryRefresh in other parts of the class probably need updating too, and XAML event wiring needs a look. The NoInlining attribute on LoadPortList stays as it is. Behavior is unchanged, so a test only needs the project to build and to check that a port arrival still refreshes the list.